The seed shop test stops once the first one-off seed rows are bought and the next seed row appears. It never checks what happens after that. Extend it to keep buying until every row is the same repeating seed item, then reopen the shop and confirm no errors come up.

Right now the test gives the farm a huge `Seed` balance, opens the seed shop and buys through the first rows. It then asserts that row index 10 carries `baseScaleAllProfitsSeed.idTypeItem` at a price of 5 * 4^12, and that `Engine.Errors` is empty. The name says "AllProfits rows". That undersells the point: those rows are one-off purchases, and the shop should then settle on the next seed row. I'm renaming it to say "OneOff rows".

The state nobody covers is the end state. When every row in `itemSeedList` holds the same `idItem`, refreshing or reopening the shop could probably fail. So I'll keep buying `itemShopItems[0]` until no row differs from `next.idItem`. The loop is capped at 20 so a broken shop can't hang the test. Then I assert that all rows match and call `OpenShopSeed()` again. The existing empty-errors check at the end then also covers the reopen. No production code changes here; the test pins the behaviour down.